The test that opens two mail site sessions as alice repeats the sign-in steps (load Default.aspx, post the email, password and "Log in" button) inline. The same steps already exist in the test class's sign-in helper, so any change to the login form must be edited in two places. Tests should share one sign-in routine.

The test class already has a private instance helper, SignIn, that gets Default.aspx and posts back emailTextBox, passwordTextBox and submitButton with "Log in", then returns the postback result. Further down, a test builds an array of two SiteSession objects on m_sites.MailUrl and, inside its loop, spells out those same two calls for alice@example.com / alice123 before loading pages[i][0]. This duplication is the problem: if the form's field names ever change, the inline copy can drift from the helper.

The helper needs no instance state, since it only touches the session passed in. So I can make it internal static and call it as QuarantineSiteTests.SignIn from the loop. Being static, it can also be used from other test classes in the project later, which is why I give it internal access instead of leaving it private. Its return value is ignored in the loop, just as the inline postback result was. Existing callers of SignIn keep working, because calling a static method from instance code is fine. The test should behave the same as before: both sessions signed in, then each one loading its page before StopArrayManager runs.